Several places build the MySQL schema name from the signed-in user name by quoting it inline, each with its own copy of the logic, and they disagree on a null name. I want the alert-definition delete and the other copies to quote names the same, single way.

Right now DeleteAlertDefinition builds its target by wrapping NSLogin.frmLogin.Variables.Account.USERNAME in backticks and doubling any backtick inside it, then appending ".AlertGen". The same hand-written quoting appears in the registration, device-properties and accounts forms. Some copies guard against a null name with ?? "" and others, like this one and the accounts form's UserName, would throw on null. MyDataBaseAccess already has QuoteMySqlIdentifier with exactly this logic plus null handling (a null name becomes an empty quoted identifier), but it is private. I will make it internal and call it everywhere rather than add yet another local helper per form, which would only repeat the duplication.

Only the schema quoting changes here. The where clause and its parameters stay as they are, and ".AlertGen" stays an unquoted suffix. The accounts form also quotes the new schema, the table names read from information_schema, and the source schema in its create-table-like statements, so those calls switch too. A test should check that a name containing a backtick comes out doubled inside backticks, that a null name yields an empty quoted identifier instead of an exception, and that the delete statement's text otherwise stays the same.